Assigning the same value to Mathamso or Giatri on a Thamsoht entity still raises column-changing notifications and can mark an unchanged entity as modified. A copy of the entity also loses its original state. Redundant assignments should be no-ops, and copies should carry the source's state.

Right now the Mathamso and Giatri setters trim the value to 40 and 50 characters. Then they call OnColumnChanging, store the value, and if state is Unchanged they go on to flip it. So writing back the value the entity already holds, which is common in data binding, fires change events and probably marks the entity dirty. Later saves would then treat it as modified. I'll add an equality check against entityData after the trimming, so a value that trims down to the current one also returns early. It has to come before OnColumnChanging so no event fires. Doing the check earlier, before trimming, would let an over-long string that trims to the current value slip through as a change.

In the copy method, AcceptChanges resets _Thamsoht, so the copy ends up Unchanged no matter what the source was. I'll assign this.state after AcceptChanges so the copy matches the source. Tests should check three things: setting the same value leaves state Unchanged and raises no change events; an over-long value that trims to the current one is also ignored; and copying an entity that has been modified keeps its state.